The checklist profile builder in the aircraft namespace tests its boolean options by comparing them with literal true or false. This affects allowCrewCoordination, allowTransponderCheck, allowDepArrBriefing, allowMusicAndSafety, allowGroundServices, useGsxgroundServices and hideGsxMenu. The comparisons are noisy, and they differ from the plain boolean style the team wants across the aircraft code, where the companion profile builder is getting the same cleanup. I want these conditions written in ordinary idiomatic form so the code reads consistently. Every generated checklist profile must stay exactly the same for every combination of answers.

The builder takes a block of checklist profile text and reshapes it with string Replace calls, one group per user option. The crew coordination option hands MCDU, seatbelt and similar items to Capt_Actions lines. The transponder, briefing and music/safety options each blank out their lines when answered no. Ground services branch three ways: GSX tokens, the default MSFS tokens, or no service lines at all. Inside the GSX branch, hideGsxMenu decides whether the HIDE lines are stripped. Every one of these conditions is written as a comparison with true or false.

Nothing is broken. The conditions are just verbose and out of step with the rest of the code. The companion builder is being changed the same way, from "is true" and "is false" to plain tests, so I want both builders to match. I'm leaving the Replace bodies and their comments exactly as they are. Folding the paired Replace passes into a helper like the RemoveLine used elsewhere is tempting. But the comments say each removal runs twice, once with the trailing newline and once for a final line, and any helper would have to keep that order exactly. That belongs in a separate change.

The only thing to check is that each rewrite means the same thing. "x == true" becomes "x", and "x == false" becomes "!x". That holds as long as every one of these variables is a plain bool. If any were a nullable bool, "== true" would be false for null, while a bare test would not compile. I still need to confirm the declarations. The nesting stays the same: the GSX test sits inside the ground-services test, and the menu test sits inside the GSX test. The comment about the parking brake pattern matching group 12 describes the Replace behaviour, which I am not touching.

For testing, I'd generate the profile for a spread of answer combinations and compare the output byte for byte with the current output. That should at least cover each option on and off, plus the three ground-service outcomes with the menu hidden and shown.